Saving a new record whose table has a database-generated numeric id does not work well today. The insert sends the model's placeholder key of 0 along with the other columns. Afterwards the model still holds 0, so callers cannot use or reference the new record's real id without querying for it again. Inserts of such records should let the database assign the id, and the saved model should then carry that assigned id.

Right now the command builder walks the column list and adds every column marked Inserted to the INSERT, key columns included. It then runs ExecuteNonQuery with no value coming back. For a table whose single key is an identity, a freshly created model has 0 in that key. That 0 goes into the statement, and the model is never told what id the row actually got.

I'll treat a specific shape as an identity: exactly one key column, a numeric property type (Int16, Int32, Int64 or Decimal, with nullable wrappers unwrapped), and a current value of 0 or null. I'd rather infer it from the value than add a new attribute to Column. A model that already carries a non-zero id, or a composite key, keeps today's behaviour of inserting every Inserted column. Other operations are unchanged. Only when operation is Insert and such an identity exists do I skip that column, append "; select SCOPE_IDENTITY()", and run ExecuteScalar in the same transaction. SCOPE_IDENTITY returns a decimal, so I convert it to the property's underlying type before setting it. A null or DBNull result leaves the model alone. This is SQL Server specific, and other providers probably still need a look.

Tests should pin down several cases. An insert with key 0 leaves the key out of the column list and writes the returned id back in the right type, including for nullable int and long keys. An insert with a preset non-zero key still sends it. A composite-key insert is unaffected.